The report's criteria summary echoes the typed distance, city name, latitude and longitude straight into its radius labels. Text containing characters such as "<" or "&" gets read as page markup instead of appearing as typed. These values should always display literally.

Today, when `iapc.RadiusIsDefined()` or `iapc.Radius2IsDefined()` is true, `radiusLabel.Text` and `radius2Label.Text` are built by concatenating `iapc.distance.Text`, `iapc.cityId.SelectedItem.Text`, `iapc.distance2.Text`, `iapc.lat.Text` and `iapc.longitude.Text` with fixed wording. A Label writes its Text out as raw HTML, so whatever the user typed reaches the page unescaped. The city name comes from a list item, probably filled from stored data. It can carry the same characters, so I treat it the same way.

I can't encode the whole label or switch it to encoded output. The second label deliberately uses the `&deg;` entity, which must still render as a degree sign. So I wrap each user- or data-derived piece in `Server.HtmlEncode` and leave the fixed text, including `&deg;` and "not defined", as it is. The same criteria values are probably echoed on sibling analysis pages, which still need a look. A test should enter a distance or coordinate containing "<" and check that the page shows it escaped while the degree sign still renders.